When a voucher is printed from its list, the report rows carry the account lines and the header description, but nothing checks the amount in words. A printed voucher must show its value spelled out, so this needs to be verified.

The shared helper ImprimeSusLineas opens the list form for a given Tipo and calls Imprimir. It then asserts that the report has exactly two rows, with accounts 910505 and 914105, and that each row's des_enc matches the unique description. It never looks at tot_let, the column that should hold the total in words. A missing or empty value would therefore pass unnoticed on every voucher type that uses the helper.

I will add one more check inside the same helper so that every list type gets it at once, rather than writing a separate test per form. Both lines belong to one voucher and should carry the same words, so the check runs on every row. I will use a prefix match on "DOSCIENTOS CINCUENTA" instead of the full phrase. That pins down the leading magnitude of the amount without tying the test to the exact wording of trailing parts, such as a currency suffix. I will also update the doc comment to say the helper now covers this.